When two weekly call-restriction schedule ranges for a day swap places, their callee rooms do not reliably move with them. If only one of the two ranges has rooms, the rooms can be left behind, lost, or end up against the wrong start/end times. Since an empty first room slot means a range has no rooms, a swap should move rooms whenever either range has any, so each range keeps its own rooms. Otherwise rooms silently end up under the wrong schedule.

When a range at `dispNoIndex2` swaps with the one at `baseDispNoIndex`, the code builds `calleeRoomLisDB` only if slot 1 of the `dispNoIndex2` range (`CALL_RESTRICTION_WEEKLY_SCHED_TOU_NO_CD`) is filled. It then swaps the start and end hours and minutes with `SetCellValue`. After that it enters the second room loop only if slot 1 of the `baseDispNoIndex` range is filled. The two guards test different ranges. If just one range has rooms, one half of the room swap runs and the other does not, so rooms are lost or duplicated. The second guard is also read after the cell writes in between, so it may see values the first half already changed instead of the original state.

The fix follows the existing comment's rule that an empty slot 1 means no rooms. Rooms are swapped only when slot 1 of either range is filled. I evaluate this once, into `hasCalleeRoom`, before anything is written, and use that one flag for both room blocks. Both halves then run or skip together, and the decision rests on the pre-swap data. I could keep two separate guards and just fix their order, but one flag computed up front is simpler and avoids reading cells that are halfway through the swap. The loops themselves, over `_calleeRoomMinIndex` to `_calleeRoomMaxIndex`, stay as they are. They probably already copy empty values correctly when one side has no rooms, but I want to confirm that.

Tests should cover swapping in each direction. A range with rooms swaps with one without, and the reverse. Both ranges have rooms. Neither has rooms, where the room cells stay untouched. In every case each range's rooms must stay with its start and end times.